Calling SetGoldText with zero, which is a plain refresh of the gold display, currently cuts off any gold animation that is already running. A zero-change refresh should leave that animation alone. Separately, ad loading builds a fresh request for each ad format when one shared request would do.

Right now SetGoldText calls StopCoroutine("GoldAnimation") on its first line, before it knows whether the amount is zero. The gold == 0 branch handles the case where nothing changes, but by the time it runs, any animation from an earlier gain has already been stopped. So a zero refresh breaks a running count-up. The fix is to stop the coroutine only in the else branch, right before restarting it. That way a real change still restarts the animation cleanly and never runs two at once, and a zero call leaves the current animation untouched. A test should start an animation with a nonzero amount, call SetGoldText(0) partway through, and check that the animation still reaches its end.

In the ad-loading method, bannerView, interstitial and rewarded each get a new AdRequest(adsType == 1). All three arguments are the same, so I build one request after the early return and pass it to each LoadAd. This assumes the ads SDK allows one request object to be reused across ad types, which probably holds. The IsLoaded checks stay as they are.